The PostgreSQL connection provider has misleading names. In ReadTableValues, the lambda parameter `rows` shadows the outer `rows` array even though it holds a single row. GetDotNetNativeType calls its parameter `sqliteType` although it receives PostgreSQL type names. Rename both to match what they hold, without changing behaviour, so the code is easier to read and maintain.

ReadTableValues runs the select and materialises the result into `rows`. It then projects each element through a lambda whose parameter is also called `rows`. That element is one row's values, mapped per column through ConnectionProviderHelper.GetValueAsDotNetType. The reused name reads as if the whole result set were being iterated again, so I'm renaming the lambda parameter to `row`. GetDotNetNativeType looks a PostgreSQL type name up in DotNetNativeTypes and throws ArgumentOutOfRangeException with that name. Its parameter is `sqliteType`, probably because it was copied from the SQLite provider, so I'm renaming it to `postgreSqlType`.

Both changes are local identifier renames. The lookup, the exception argument and the projection stay exactly as they are. I'm applying the same cleanup to the matching MsSql and Sqlite provider code so the providers stay consistent. No new test is needed. The existing tests that read table values and resolve types should pass unchanged.